A boost too short to fit any coin crashes when its coin path finishes: the end marker is read from the last coin of an empty path. The run should go on, and the boost should land normally. Coins on sideways branches also ignore an active coins-x2 powerup and keep the normal look. They should show the doubled coin like the other coins.

When the path is done and no bifurcation happened, the code sets ends[0]'s localPosition from path[path.Count - 1]. The comment says this assumes at least one coin. A short boost at high speed can leave path empty, so the index is -1 and it throws before isCreated is set. I'll guard the copy with path.Count > 0 and still set isCreated. With no coins, the end marker just stays at the origin. Skipping creation entirely would leave isCreated false, so I keep the flag. Anything that reads ends[0] probably still needs a look to be sure it copes with the marker at the origin.

Separately, in the bifurcation branch the coins are rotated 90 degrees and added to path, but their mesh is never switched. I'll check GameManager's IsCoinsx2PowerupActive there and assign levelManager.coinDoubleMesh to the new coin's coinMesh.mesh. A test should pin down that a one-second boost lays no coins, logs no errors, ends, and leaves the player on the ground.